When the console composes its plug-ins from the configured folders, the log does not say which parts each existing folder contributes. If a plug-in service such as a project type's "{type}ProjectService" does not turn up, nobody can tell from the log whether its folder provided it. The log should list, for each folder, the exported contract names it contributes.

Compose() goes through the plug-in folders. For each folder that exists, it adds a DirectoryCatalog to the aggregate catalog. A folder that does not exist takes the else branch. The catalog that is added is never inspected, so when a host looks up an export by name and gets nothing, the log cannot say which folder was meant to supply it. I'll build the DirectoryCatalog into a local first. Then I'll log one _Log.Info line holding the folder and the comma-joined contract names from each part's ExportDefinitions (this needs System.Linq for SelectMany). After that I add the catalog as before.

Logging contract names, not type names, fits best, because hosts resolve by name, for example "SpacePlanningProjectService". A folder with no exports logs an empty list, which is useful in itself. Reading Parts scans the folder's assemblies for their parts now rather than at first use. So a bad assembly may fail earlier, and I should check what that does. These Info lines only show up if log4net is configured before Compose() runs, so Application_Start has to configure it first.